Now that logging in on a supporting plugin version signs the waiter up for the plugin server's own notifications, the Android tests' phone session has no way to end that sign-up. Once a test finishes and its in-process server goes away, the app can keep calling that dead server. The tests need a way to end the waiter's session first, so no calls outlive the server.

Today PhoneSession.Open sets the data directory and the device registry address, starts PhoneHost with the fast-connect link, and waits up to 20 seconds for MainActivity. Nothing ends the session afterwards. Login now also calls RegisterDeviceIfSupports on the local push notifications, so after a test the app probably keeps talking to a server that is being shut down. The core AppHarness handles this in DisposeAsync by calling RemoveDevice on ILocalPushNotifications before disposing the server. I want the Android session to do the same.

PhoneSession is static, so I resolve ILocalPushNotifications from Mvx.IoCProvider right after PhoneHost.Start and keep it in a nullable field. That assumes the container is already set up once Start returns, which still needs a check. Close then calls RemoveDevice through a null-conditional, so it does nothing if Open never got that far. Resolving early means I don't have to reach into the container during teardown. Each Android test still has to call Close before it stops its server, and those callers need a look. A test should show that no calls reach the server after Close.